Saving an entity with SaveToXML fails when the target file already exists, because File.Move throws, and the temp file is left behind. Saving over an earlier file should just replace it. This should hold for every entity's SaveToXML, so callers need not clear the path themselves.

Today SaveToXML serializes to XML and writes it with File.WriteAllText to a random name under Path.GetTempPath(). It then calls File.Move into the target and File.Delete on the temp path. File.Move does not overwrite, so a second save to the same path throws. The temp file stays behind, and the doc comment openly says so. I want overwrite to work, so before the move I check File.Exists(file) and delete it. Keeping the temp-then-move sequence means the target still never holds truncated XML. There is a short gap in which the target is absent, which I accept for now. The trailing File.Delete on the temp path stays as is; after a successful move it finds nothing.

The same pattern repeats across many entity classes, so each SaveToXML gets the same guard. Doc comments and inline comments that tell callers to clear the path first need rewording. CreateTestFile's summary says its File.Move fails on an existing file; that text changes to say it replaces an earlier file. A test should save twice to one path and check that the second save succeeds and the file holds the second XML.